The modern plot control has two problems that show up when inspecting data. Hover tooltips are throttled by time alone. If the pointer moves fast from one sample to another, a lookup can be skipped, and the tooltip keeps describing a point the pointer has already left. Reset of zoom and pan is bound to the Down arrow, which is an odd key for a reset and easy to hit by accident. The tooltip should always describe the sample under the pointer, and reset should move to the Home key.

Today the mouse-move handler calls UpdateInspectionCursor every time. After that it gates the nearest-point lookup on Environment.TickCount: when fewer than 30 ms have passed since lastHoverTick, it returns and DescribeNearestOriginalPoint never runs. The interval is computed as Long so the subtraction survives TickCount wrapping. The trouble is that the gate ignores distance. A quick sweep across the plot can land its last move event inside that 30 ms window, and with no further event the tooltip stays on the old sample.

I don't want to drop the throttle, because the lookup is probably costly on dense data. Instead I'll remember where the last lookup happened in a new Point field and skip only when both conditions hold: the time is under 30 ms and the pointer is still within the 18-pixel snap radius. I'll compare squared distance against 324 so no square root is needed. When the pointer goes past the radius, the lookup runs right away, and both the tick and the location are updated together. The field starts at (0,0), so the first event is decided by time and distance from the origin, which does no harm. Very small moves inside the radius can still stay stale for up to 30 ms, but within the snap radius the nearest sample should mostly be the same.

Changing the reset binding is just a matter of passing OxyKey.Home to BindKeyDown and updating the comment. The ResetInspection delegate stays as it is. Tests should check that a far move within 30 ms refreshes the tooltip, that a close move within 30 ms does not, and that Home resets the view while Down no longer does.